Saving changes to an item, whether one entity or a batch, fails when the service stamps the modification time, so the update never reaches the store. The modify timestamp should be recorded as a proper numeric value so that single and batch updates both succeed.

Both update paths, the single-entity one and the loop over items, build the update object with modifyTime = System.Convert.ToInt64(System.DateTime.Now). DateTime's IConvertible implementation does not support conversion to Int64. That call throws InvalidCastException every time, so the update expression can never be built and the update fails. The bug isn't tied to the data. Any update through either path trips it.

I'm switching both sites to DateTime.Now.Ticks, which is already a long and fits the existing field without further conversion. A Unix-epoch value would be another option, but Ticks is the most direct numeric form of "now". Whatever reads modifyTime back, such as sorting, display or sync, probably needs a look to confirm it expects ticks and not seconds or milliseconds. The value stays local time, as before. A test should run a single update and a batch update and check that no exception is raised and that modifyTime is stored close to the current DateTime.Now.Ticks.